The offline delivery test only checks that delivery 80000023 opens for Hospital St. Mary. It never covers the customer handing back an empty on that delivery. Extend it so that an empty scanned under return is counted on the delivery's product list. The offline path should be exercised as fully as the online one.

Today the offline delivery test enters delivery number 80000023, waits for the main screen showing "Hospital St. Mary" and then compares the recorded SAP requests against the expected ones. Nothing is booked in between, so the return path while offline goes untested. I want to click DeliveryMainReturn, scan CYL00071 and assert that the rendered list shows productlist_item_quantity_actual="1". That pins down that a returned empty is counted against the delivery's item even without SAP.

The test ends by asserting that app.SapRequests equals the captured requests. I have to check whether scanning the return while offline adds any request. If it does, that assertion breaks, and I need to decide whether the expectation or the behaviour is wrong. CYL00071 probably needs to exist in the test data as an empty that belongs to that customer. Related tests touch neighbouring fixtures, such as delivery 80000027 and CYL00072, so that data needs a look.